A base built on an ordinary world biome has no specialty. The specialty table is keyed only by separate specialty biome values that the world never generates, so looking up such a base's specialty fails. Every biome the world generator makes should map to a specialty. Today, tests have to force a specialty biome onto a base before asking for its specialty.

Today BiomeType lists BreadLand, Sapwood, GlassDune, IceRidge, Caldera, Fungalis and BaseCamp as values separate from the eight world biomes. Biomes.SPECIALTY is keyed by those values, so a base sitting on Grassland or Forest has no entry. Tests work around this by setting camp.Biome to Sapwood, and one comment notes that BaseSystem.SpecialtyOf throws for a plain biome. BiomeDefs also carries separate name and colour entries for the specialty values. I plan to make the specialty names aliases of the world biomes (GlassDune = Desert, BaseCamp = Water, and so on) instead of adding a mapping layer. That way the existing table keys resolve to world biomes without touching the lookup code.

Once those values become aliases, their BiomeDefs entries have to go, because they would collide with the world biome keys. The UI's BIOME_ORDER should use world names. The Sapwood overrides in the tests are no longer needed. The test should check that every value from Grassland through Water has a SPECIALTY entry, that Desert gives "spec_glass", and that Water gives an empty key.